The workshop serviceable-item view model fails to compile against the updated shared data-access and view-model types. The next serviceable-item number, the audit date on the "user entered" lookup, and the account picker construction no longer line up with their current signatures. It needs to build again and keep the same behaviour, so the workshop forms keep working alongside the other modules updated with it.

This view model relies on shared types whose shapes have changed. GetNextServiceableItemNumber returns an entity whose SINumber I assign straight into _nextServicebaleItemNumber, but it probably no longer has the matching type. The control panel code now wraps the same SINumber in Convert.ToInt64, so I do the same here to get a long. The user-data entity's SystemDate is now nullable, so passing it straight to OpenUserEntered no longer compiles. I use GetValueOrDefault, as the sibling view models do. A missing date then shows as the default DateTime rather than throwing. The null check on the entity itself stays as it is. AccountPickerViewModel no longer takes the named AcctToFind argument as I call it now. I pass AcctToFind.ItemCosts positionally with false, false for the other two parameters. I still need to check what those flags mean so the picker stays limited to item cost accounts.

A test should confirm three things. A stored SINumber converts to the right long, and GetNextDocNumber(0) formats it into ServiceableItemCode. The user-entered dialog opens when SystemDate is null. The account picker still lists only item cost accounts.